The administration controller is named GalleVexontroller, which looks like a mangled name. It doesn't match the service it wraps (IAdministraciontService), and neither does the GalleVexertificado permission value. Rename them consistently so the code is readable and the route matches the area it serves.

Today the controller that wraps IAdministraciontService is called GalleVexontroller, and the permission enum has GalleVexertificado = 3 next to Administracion, AdministracionDocumentos and so on. Both names are unclear. They break the pattern the neighbouring names follow. The controller uses api/[controller], so its route probably derives from that odd class name too. I want the class named AdministracionController and the enum member AdministracionCertificado, keeping the value 3 so stored permission data still matches. I'll update the code that filters solicitors by that permission, and the comments in the member-lookup controller that point readers to the controller for the error-body shape and the error key.

The controller tests iterate over a TheoryData of controller keys. The "GalleVex" entry and its case need to become "Administracion" and construct AdministracionController. They still call ReplicarUsuario(null) and must assert BadRequestObjectResult, just as the other controllers do. The test pins down that a null model still yields a bad request after the rename. Any client using the old route still needs a look.